The client test session cannot act as a second user who opens a saved file without the first user's cache and work files. Because of this, nothing checks that a resolution saved with only its short title changed keeps its body on the server.

Today the session helpers can drive forms, click tools, answer message boxes and answer the next file dialog. Nothing lets a test drop the local state the session keeps in Main.Data.CachePath and Main.Data.WorkPath. As long as those files survive, a reopened resolution can probably be filled from the local copy. A test would then pass even if the server lost the body. To act like another user with a different HOME and temp folder, the test needs both folders emptied between saving and reopening.

I am adding a public helper to the session module. It deletes every file under both folders, recursively, and leaves the directories in place so later writes still work. It assumes both folders exist. I still need to check that Main.Data creates them before any test calls the helper. Files held open by a form could make the delete fail, so the test closes each form before calling it.

The new test covers the whole sequence. It saves a body, clears the local files, reopens the resolution and changes only txtShortTitle, then saves, clears again and reopens. It asserts the body still starts with the original text, and the message boxes go into the failure message.